The level six-to-ten test class uses one-letter lambda parameters throughout, mostly `L`, in `Sees`, `Heard`, `Quiet` and in assertions that scan the printed screen or the audio output. They are hard to read and hard to search for. They also clash with the descriptive PascalCase names used everywhere else in the tests, such as `What`, `Clip`, `Before` and `Screen`. I want these parameters renamed to descriptive words so the file reads consistently with the rest of the test suite. Test behaviour must stay exactly the same.

Today every lambda in this class that walks a list of strings names its element `L`. That covers the helpers `Sees`, `Heard` and `Quiet`. It also covers the inline predicates in the Level 6 pant check, the Level 7 blinder snapshot and crow sound spot, and the Level 10 water and belly counts. Each one is a string from `Show()`, `Output` or `Printed(...)`, which means one line of the game's textual dump. The single letter says nothing about that, and `L` also looks like the "L6"/"L7" level prefixes inside the string literals next to it. The cause is only naming. Nothing about the logic is wrong, so this is a readability and consistency fix.

I will use `Line` for every one of these parameters. Some lambdas filter `Show()`, others `Output` or `Printed(...)`, and the elements are always a line of text. `Line` matches other spots in the suite that already use it, such as `Assert.Contains(Show(), Line => ...)` in the boot tests. I considered a per-source name, `Entry` for `Output` and `Row` for the screen, but that adds distinctions with no meaning. Keeping one word makes the helpers uniform and easy to grep. I also will not change the helpers' signatures or pull the predicates into shared methods, because that goes beyond a rename.

Scope matters. The level one-to-five tests have identical `Sees` and `Heard` helpers with `L`, plus a `Waves` counter and an `Assert.All` that uses `I`. Those should be renamed in the same pass, with `Index` for the `I`. The tween tests use `N` for sprite names in two `Select` calls, and `Name` fits there. The boot tests use `D` for a data row in a `First` call; naming it `Row` shadows the local `Row` that the call initialises, so I should confirm C# accepts it and it compiles. That file and the store tests carry some unrelated assertion and timing tweaks as well. They belong to the same sweep, not to this class.

For edge cases, I need to make sure `Line` does not shadow anything in the enclosing scope. In `Quiet` the parameter is `Lines`, plural, which differs by one letter. That is legal and still reads clearly because the lambda is the singular of its source. None of the test methods here declares a local called `Line`. The `Assert.Single`, `Assert.Contains` and `Assert.DoesNotContain` overloads all take a predicate, so renaming the parameter does not change which overload is chosen. The string checks themselves stay word-for-word the same: `Contains`, `StartsWith`, `EndsWith` and the `"audio: " + Clip + " "` concatenation.

No new test is needed because behaviour does not change. The check is that the class still compiles and every existing fact and theory passes as before. In particular the Level 7 blinder test must still find the same `Before` line, and the Level 10 belly count must still equal `Drink` for each drink below 4. A failure in either would mean I changed a predicate's text by mistake, not just its parameter name.